Particles emitted by the animated particle effect leave in the wrong direction whenever the emitter's transform is rotated. The local rotation ends up applied on top of the world rotation. Emitted velocity should follow the emitter's actual orientation, so that rotated effects look right in the scene.

Right now the velocity handed to pEmitter.Emit is the sum of particleVelocity, pEmitter.worldVelocity and rndAdditionalVelocity, multiplied by transform.rotation * transform.localRotation. In Unity, transform.rotation is already the world rotation, and that includes the local rotation. So the local part gets applied twice. For an unparented emitter the rotation is effectively squared, and a 90° turn sends particles out at 180°. The existing comment even presents the double application as deliberate, and I think that is where the confusion came from.

The fix is to multiply by transform.rotation alone and to reword the comment so it says the rotation is applied once. I'll keep the rest of the Emit call, size, energy and colour, as it is. Note that worldVelocity still goes through the rotation, which its name suggests it shouldn't. That is a separate question I'm leaving alone here. A test should rotate an emitter about a single axis and check that the emitted velocity is the configured velocity turned by exactly that rotation. It should cover both a parented and an unparented transform.